Stopping the Bode analyzer's data collector can hang. If the collector thread is idle, waiting for the run signal when an abort is requested, the abort call blocks forever on the join. Aborting should return promptly whatever state the collector is in.

Right now AbortDataCollector sets EndDataCollectorLoop and then joins mDataCollectorThread. The collector loop only checks that flag in the while condition at the top of each round. Inside the loop it blocks on mRunDataCollectorSignal.WaitOne(). If the thread is parked there, nothing wakes it, so Join never returns. The existing comment even admits this: the flag is seen only after the signal is set again. Polling with a timeout on WaitOne would also work, but it adds latency and wakes the thread for no reason. Simply setting the existing signal after raising the flag is cheaper and uses what is already there.

Once the thread wakes, it must not go on to read mPipeBuffer1 and mPipeBuffer2 or process stale data. So I check EndDataCollectorLoop right after WaitOne and return immediately. I also update the loop comment to describe the new behaviour. The order matters: the flag is set before the signal, so the woken thread always sees it. The comment after the join says the abort mutex closes only after the join, so the thread must be gone before then. Returning early keeps that true.

A test should start the collector, leave it waiting without data, call abort, and check that it returns within a bounded time. It should also check that no samples are read after the abort.